The Brownian motion and chaotic motion demos spawn their spheres, but the spheres never move because both scripts have empty Update methods. The demos should show each sphere jittering in a random direction every frame, moving at a steady speed that scales with frame time.

Today DemoBrownianMotion and Demo_ChaoticalMotion fill a partics collection with sphere objects, and then their Update does nothing. Both scenes stay frozen, which defeats their purpose. The motion I want is the simplest random walk. Each frame, every particle moves by Random.onUnitSphere scaled by Time.deltaTime. That gives a step whose length is exactly one frame's delta, in a uniformly random direction. It is the same code in both scripts. I am not adding noise or physics forces, because a unit-sphere step stays frame-rate independent and is easy to verify.

The test adds both parts and runs one frame so the spheres exist. It records each sphere's transform and position, runs a second frame, and computes the displacements. I expect 20 spheres in total, which I still need to check against the spawn counts in each script. Each step's magnitude should equal Player.DefaultDeltaTime to four places. The steps should not all be equal, which shows the direction really is random.